The pause test covers pausing, resuming and exiting to the menu, but it never checks the pause window's "Again" (restart) button. Restarting from pause should reload the main scene with time running normally and the level unchanged. Without a check, a regression there could go unnoticed.

The existing pause test starts level 0, pauses, checks that time and audio stop, resumes, and confirms that volume is back at 1, the pause window is gone and the Pause button is back. It then pauses again and taps Exit, expecting StartMenu in the output. The Again button on the pause window has no coverage. I'll put the restart check between the resume and the exit so one test run covers all three actions, and rename the test to say so.

After "tap Pause", "wait 1", "tap Pause Again", "wait 1", I'll assert that "scene MainScene" now appears twice in Output, meaning the scene reloaded. I'll also assert that Time.timeScale is back to 1, so the pause does not carry over into the fresh scene, and that Game.G.level is still 0. The exit check that follows searches from the first MainScene, so it should still pass after the reload.